On the unpaid-orders admin page, following a plain delete URL with an order id removes the order. Nothing checks that the request came from the page's own delete link. Deletion should only happen when the request carries the page-issued token, as on the other admin list pages getting the same treatment. This stops stray or forged links from removing orders.

Right now the page's load handler acts on any request where `Request.QueryString["delete"]` is present. The link built for each row in the listing carries the order id, teamid, pagenum and type, but nothing tied to the page or session. Anyone who can get an admin's browser to request that URL gets the order deleted. I want the delete branch gated on the `IsToken` check, and the row's delete link to append `&token=` plus `Token`. I expect these come from the base page, probably `OrderBBasePage` up the chain, but I still need to check how they generate and compare the value. That is also where I'd confirm the value is URL-safe, since I'm concatenating it unencoded like the id, teamid and pagenum parameters.

The same guard-plus-link pairing has to go onto every list page with a GET delete or remove action: cancelled orders, projects, subscriptions, survey options and categories. Each must keep its existing parameters. When the token is missing or wrong, the branch is simply skipped and the list renders as usual, with no error. A test should confirm three things: a link rendered with the token deletes the order, the same URL without a token leaves it in place, and a stale or altered token also leaves it in place.